The recovery outcomes and symptom choices have grown into a sprawl of near-duplicate names. Exports report "extracted", repairs report "recovered", "recovered strong", "recovered high fidelity" or "successful repair", and failures are split across several overlapping states. Symptom names like "undecodable", "incomplete" and "audio mismatch" don't match how people describe their problem. I want a small, plain set of outcomes (readable recovery, needs a reference, failed, unsupported, cancelled) and symptoms phrased as "can't open", "missing content" and "audio problem". The repair guide's advice and safety behaviour must stay exactly as it is.

The guide and extraction tests currently assert against the fine-grained vocabulary. Audio-frame and clip exports are expected to end in `RecoveryState.Extracted`. The guide tests build results with `NeedsInput`, `DependencyUnavailable` and `Recovered`, and they ask `RepairGuide.Plan` about `Undecodable`, `Incomplete` and `AudioMismatch`. The extraction test also gets its tools from `ExpansionTools()`. Once the core enums shrink, none of this compiles. Each assertion needs to move to the consolidated name that carries the same meaning, and the test-tools helper shared with the other test files needs to move with it.

The mapping is mostly direct. Extracted, Recovered and the "strong/high fidelity/successful" variants all collapse to `RecoveredReadable`. `NeedsInput` becomes `NeedsReference`. `DependencyUnavailable` and the old unrepairable state fold into `Failed`. For symptoms, `Undecodable` becomes `CannotOpen`, `Incomplete` becomes `MissingContent`, and `AudioMismatch` becomes `AudioProblem`. I am not keeping the old members as obsolete aliases. Aliases would let stale call sites keep compiling, and that would hide any place where I mapped a state to the wrong bucket.

The riskiest collapse is the missing-tools case. It used to have its own state, and now it is just `Failed`. The guide therefore has to recognise the situation from the `VIDEO_TOOLS_MISSING` finding rather than from the state. The test already attaches that finding, and it should still require that repair and audio adjustment are both refused and that the first step contains "不能据此". `Failed` also joins `Unsupported` and `Cancelled` in the loop that must refuse repair and audio correction for an image result.

The same applies to exports. A verified export now reports the same state as an ordinary readable repair. What distinguishes it is `Verified`, a non-empty `Exports` list, and an output file on disk. I keep those checks alongside the new state assertion, and the source hash must still be unchanged after all three operations.

The remaining guide behaviour should be pinned down unchanged under the new names:
- **Healthy file, `CannotOpen`:** inspection only, never repair, with a step mentioning "查看器".
- **Diagnosed partial file, `MissingContent`:** writes no output, leaves the source hash intact, offers repair, and includes the "原始范围未知" step.
- **After a verified repair:** the same symptom stops offering repair.
- **`AudioProblem`:** offers audio adjustment for a verified video, but not once `VIDEO_NO_AUDIO_TRACK` is present (with a "不补造" step), and never for audio-only media.
- **Image waiting on a reference:** still reports `NeedsReference`, stays repairable, and leads with the JPEG request.
- **Bad input:** a null result offers no inspection, and the out-of-range symptom 99 still throws `ArgumentException`.

Other test files move in step. The audit tests now expect `Failed` for invalid requests and `Unsupported` for a RAW preview on damaged audio. The progressive JPEG tests expect `NeedsReference` and `RecoveredReadable`. The queue tests switch to `RepairMode.StructureOnly` and `RecoveredReadable`. Queue persistence probably serialises the mode and state, so snapshots saved with old names may need a look. The engine, guide and UI code that produce and display these states also have to be updated so the assertions hold.